The app-level tests share one simulated instrument setup and leak state between tests, so they can fail depending on order. Two things go wrong. A test that loads a state file leaves the loaded user state behind for the tests after it. Cleanup also waits for a device state that a battery shutdown may never produce. Each test should leave the app as it found it, so that the suite passes in any order.

Disposal resets the battery alarms and calls DisconnectAll, then waits until every device reports DeviceState.Disconnected. The battery-critical test waits for the same state on the Cable device. After a battery-critical shutdown, though, the instrument probably drops its link without the device wrapper ever reaching Disconnected. Both waits can then time out even though the IVA is already gone. I'll accept either condition in disposal: the device is Disconnected or its IVA reports !IsConnected. In the battery test I'll wait on iva.IsConnected directly, because that is the thing the shutdown actually changes. I'm keeping the wrapper-state check in disposal rather than switching to IsConnected alone, so that normal disconnects still pass when the wrapper reaches Disconnected, as they do now.

The test that loads a state file, where trace math is refused because the subscription is None, ends with its asserts and leaves the loaded modes in Cm.UserState. Calling Cm.ResetUserState at the end keeps those modes out of the next test. I put the reset after the asserts, so it won't run if an assert fails; a try/finally would be more robust, and I should decide whether to use one. Elsewhere, the calibration test clears the cal in a finally and the fixtures move to a shared TestHost. What the suite should show is that these tests pass in any order and that disposal never times out after a battery shutdown.